The play tests hard-code the full sound asset path, "OnlineOrg/…", for instruments like piano and org_classic. Other tests hard-code branded store and social URLs. Once the asset root or branding changes, these tests fail even though playback still works. They should check only the instrument-relative part of the path.

In PlayRecordTests, after key 19 goes down, the test looks up the file of the newest stream, AndroidNativeAudio.streams at Keys.Max(). It then asserts exact equality with "OnlineOrg/piano/piano_C4.ogg". The "OnlineOrg" prefix is a deployment detail, probably coming from wherever the audio root is configured. Other code changes alongside this are moving that root and the branded URLs, so an exact match would break. What matters to this test is that the right instrument and note were loaded.

I'm switching to Assert.EndsWith("/piano/piano_C4.ogg"). Keeping the leading slash stops a name like "xpiano" from matching by accident. I'm not stripping a known prefix or reading it from config, because that would tie the test to the same setting it should not care about. The timing range checks stay as they are. PlayKeyboardTests and PlayShopItemTests need the same loosening. StoreT2Tests needs its expected URLs updated.